Launched torpedoes don't track their own state correctly. The turn toward the target counts as finished from launch, a target that falls behind the torpedo is never flagged, and an expired torpedo leaves a flag set wrongly. Guidance and pool cleanup should reflect what actually happened.

The state flags in Torpedo are written backwards. At launch turningComplete starts true, so the torpedo counts as turned before it has steered at all. Later, the branch meant to mark the turn done (when turningComplete is false and num3 < 967f) sets it to false again, so it does nothing. The same goes for the check where the target's local z lies behind the torpedo by more than targetVessel.vesselLength: it writes false into targetBehindTorpedo, which launch already set to false, so that case can never be detected. In the lifetime-expiry branch (MCOEKCKFGKN > torpedoDestoryTime), KFFLJCMIHCA is set to true next to torpedoExploded = false. That flag's name is unclear, but the comment ties this branch to taking the torpedo out of its pool. It should probably be cleared there, not set.

I am fixing the values at the points where they are assigned and keeping the existing conditions as they are. The fix is to start turningComplete as false, then set it and targetBehindTorpedo to true where their conditions hold, and clear KFFLJCMIHCA on expiry. Other code that reads these flags, including whatever handles KFFLJCMIHCA, still needs a look to confirm it expects these meanings. A test should check three things. First, turningComplete is false right after launch and becomes true once num3 drops below 967f. Second, a target placed behind the torpedo sets targetBehindTorpedo. Third, after torpedoDestoryTime has passed, KFFLJCMIHCA ends up false.